The two-factor OTP calls that send and verify codes have a server hostname hard-coded in the form's code. That makes it impossible to point a build at a different backend without editing source. The host should come from the application's configured server setting, like other server lookups.

Today GetServerinfoForValidationCode, which calls the verifyOTP endpoint, and GetVerificationCodeServerinfo, which calls sendOTP, each set strPort to a fixed hostname literal. They then build the request through HttpConnect. Any deployment against another server still sends OTP traffic to that fixed host. The project already has ResourceDictionary.Resources.GetResource, and the same kind of host literal is being swapped for it elsewhere. So I'll read "TomcatServerName" in both methods rather than add a new setting or a shared constant. That keeps the host in one configurable place. The key name matches what the trusted-IP check in another form uses for its backend.

I still need to check that "TomcatServerName" exists in every resource set shipped with this form. I also need to see what GetResource returns for a missing key, because an empty or null host would break the URL. The name strPort is misleading, but I'll leave it. A test should confirm that both OTP requests target whatever host the resource supplies.